When a video opened from a tree other than the course tree fails to play, the player crashes after showing the "cannot play" message. A broken media file should only show that message there, while course-tree materials keep their existing error handling.

Today axWindowsMediaPlayer1_MediaError shows the message box and then reads treeView1.SelectedNode and casts its Tag to CoursewareNodeData without any checks. When the video was opened from another tree, such as the 我的讲堂 tree, treeView1 is probably hidden and may have no selection. Its selected node can also be stale, or carry a Tag that is not a CoursewareNodeData. The handler then dereferences null when it reads node.Tag or builds fileNameTemplatepath from nodeData.FileName, or it acts on a node the user never played.

I will take the node only when treeView1 is visible, use a null-conditional cast, and return after the message when there is no CoursewareNodeData. I could instead look up the selected node in whichever tree is active. But the rest of the handler builds its path as Courses plus FileName, and that fits course-tree materials, not the downloads of the other trees. So I keep the cleanup scoped to treeView1. A test should delete the playing file in the 我的讲堂 tab, replay it, and assert that the last message is the "cannot play" text and nothing is thrown.